The tag/comment editor's resource manager returns only the short string for a key. Asking for a description hands back that same string, even when the language resource file gives an element a longer Description attribute. As a result, the editor cannot show the fuller explanation that translators have written. GetDescription should return the Description attribute's text when the loaded language supplies one, and otherwise fall back to the key's normal string as it does now.

Today LoadResources walks every element that has a Key or ID attribute. It stores the Value attribute, or the inner text if there is no Value, into a fresh dictionary, swaps that in for strings, and raises RefreshUI. GetDescription just calls GetString, so any Description attribute in the XML is never read. The cause is simply that nothing keeps it. I'll add a second dictionary, descriptions, and fill it in the same loop only when an element actually has the attribute. I'll build it locally and swap it in alongside strings before RefreshUI fires, so a reload to another language never leaves descriptions from the previous language mixed in. I could have stored pairs in the one dictionary, but GetString and the Value-or-text rule would then have to change too. A separate map leaves them alone.

GetDescription looks up the key first and falls back to GetString on a miss, so missing descriptions keep today's behaviour, including a key that was never loaded coming back as its own text. I guard the lookup for a null resourceID, because Dictionary throws on a null key, and let GetString handle null as it does now. An explicitly empty Description attribute is stored and returned as empty, which I'll accept. Tests should pin down three cases: an element with a Description returns it, one without returns its Value or text, and a reload to a file lacking the description falls back.